The colour palette section of the Facet panel has no proper way to change the seed colour it builds from. A user should be able to click the base colour, pick a colour in a dialog, and have that colour become the seed input's value, with one undo step and a recompute. Cancelling, or picking for an input that cannot hold a colour, should leave the canvas as it is. The panel's button calls also need to match the updated shared UI helpers and gradient component so the panel builds and behaves as before.

The palette rows already work out a display name for the colour input, and a mode toggle switches between one colour and several through SetPaletteCount. Nothing in this part of the panel reads the seed input's current colour or lets the user change it. I want two small helpers. The first reads the seed input's current colour. The second opens a colour dialog, starts it on that colour, and writes the choice back. The rows can then show the live seed and let it be edited.

To read the colour, I walk the seed input's VolatileData with AllData(true) and take the first GH_Colour I find. I convert it from System.Drawing to an Eto Color through ToArgb. If the input holds no colour, I return gray so the swatch always has something to draw. I read volatile data rather than persistent data on purpose. That way the swatch also shows a colour that arrives from upstream, not only one typed into the parameter.

To write the colour, I go through the parameter itself. I only touch the input after the dialog returns Ok, and only when it is a Param_Colour. I record an undo event named "Panel Palette Seed", clear PersistentData, append one GH_Colour and call ExpireSolution(true). Clearing first keeps the picked colour as the only persistent value, so the seed stays unambiguous. If the user confirms on an input that is not a Param_Colour, I treat it like a cancel, because I have no colour-typed store to write into. Either way I invalidate the button afterwards so it redraws from whatever the input now holds.

I also want a stable key for a seed input when linking. The instance GUID names the same input across panel rebuilds, so LinkCandidateKey just returns InstanceGuid as a string.

The rest of the file has to follow API changes in other files. Several PreviewIconButton and ActionButton calls in this file use a commitField argument, and the gradient browse and preview buttons also pass wide: true. Other files now call the hook onBeforeClick, and I will rename it at each call here. I also drop wide: true, and the green Apply button passes its colour as accent instead of tint. The gradient component's mapping setter is renamed to SetImageMapping, so the mapping dropdown calls that instead. Its preview setter becomes TogglePreview. The Apply button shows only when preview is on, and Edit only when it is off. So a toggle in each branch gives the same result as the old SetPreview(false) and SetPreview(true), and both still call RenderShell afterwards. I still need to check that every other caller of these helpers in the project is updated, and that the button's width is still right once wide is gone.

A test should cover four cases. With a Param_Colour seed, picking a colour on Ok leaves exactly that colour as its only persistent value and records one undo step. Cancel changes nothing. A non-colour input is left untouched on Ok. With an empty input, the read helper returns gray. For the gradient, pressing Edit and then Apply should turn preview on and then off. Changing the mapping dropdown should reach the gradient component with the matching ImageMapping value.